Opening a camera takes a loose set of settings: camera name, photo or record mode, capture and preview sizes, rotation, mirroring, barcode scanning, and where the preview goes. There is no single description of these, and no way to name a Media Foundation preview target next to the DirectShow window handle and sample callback. We want one settings object that covers both back ends. When a DirectShow graph misbehaves, we also want to write the built graph to a file that a graph editor can open, so the filter chain can be inspected offline.

This file holds shared definitions. In the MeldeRel part there is only the SwitchModes enum (Photo, Record) for camera settings. In DirectShowLib.Utils there is an IStorage-style interface ending with SetStateBits and Stat, followed by the STGC flags. Nothing bundles the settings a camera switch needs, and nothing can persist a filter graph. The Media Foundation path is growing: a capture engine with a D3D11 device manager, and a WinForms overlay whose child control supplies the window handle for the preview. So the settings have to describe a preview target for that back end as well.

I will add a plain settings class next to SwitchModes. It holds the camera name, mode, photo or record width and height, separate preview width and height for the barcode preview, a rotation taken from System.Windows.Forms.ScreenOrientation, mirror, barcode, and preview-sync flags. It also holds three preview targets: an IntPtr window handle, an ISampleGrabberCB for barcode frames, and PreviewMF. I type PreviewMF as object rather than a Media Foundation type so these shared definitions do not depend on that library. The doc comment states the rule: with IsEnableBarcode the frames go to the grabber callback; otherwise the camera draws into Preview, and PreviewMF receives samples when it is set. Callers probably still need a look to make sure they follow that rule consistently.

For saving graphs I reuse the IStorage and STGC declarations already in this file instead of adding another interop layer. I still need IPersistStream declared as a COM import. Its method order has to match the vtable, with GetClassID first because that slot belongs to IPersist. The save opens a docfile with StgCreateDocfile in create, transacted, read-write, share-exclusive mode. It creates a stream named ActiveMovieGraph, which is the name graph editors look for, calls Save on the graph cast to IPersistStream, and commits. Commit is required because the storage is transacted; without it nothing reaches the disk. Each HRESULT goes through DsError.ThrowExceptionForHR, and the stream and storage are released in a finally block so a failure does not leave the file locked.

Edge cases. An existing file is replaced because of the create flag. If the graph object does not implement IPersistStream, the cast throws InvalidCastException rather than returning an HRESULT, and I accept that as a throw too. A failure after the docfile is created may leave an empty or partial file behind. The callers get exceptions, not codes, so any debug-only call site should catch them so a diagnostic save cannot break capture. Elsewhere, unused MediaFoundation.EVR, MediaFoundation.Alt and DirectShowLib.DMO usings can go once the new path no longer needs them.

Tests should check several things. A saved file opens as structured storage with an ActiveMovieGraph stream. Saving twice to the same path succeeds. An invalid path throws. The file can be deleted right after the call, which proves the COM references were released. For the settings class, a default instance should have IsEnableBarcode false, Preview as IntPtr.Zero, and null callbacks, so the window-handle path is the default.